Across the client, every class keeps its own static tracing logger, yet each one is declared under the same generic field name. In a class split over several partial files, such as the CarbonX manager control, a call site gives no hint which logger it uses or where it is set up. A project-wide search for the name returns every class at once. Please give each class's tracer a name that identifies its owning class. Traced method names and the log output must stay exactly as they are, and blocks behind conditional symbols must still compile.

In this partial class, every handler and helper wraps its body in a trace scope on a static LoggerAdapter field called ClassTracer. Examples are bbiLinkDivision_ItemClick, EditTable2, SelectNodeWithoutEvent, treeList1_SelectionChanged, GetCurrentTagData, the ribbon merge and unmerge handlers, and the address book and contacts handlers. Each calls ClassTracer.TraceScope2 with a method-signature string and, where the method has parameters, their names and values. The field itself is declared in another part of CarbonxManagerControl, and its declaration comment says it is assigned in the static constructor in CarbonxManagerControl.DataCallsAndTagTypes.cs. In that other part, a longer pattern is used: ShouldTrace, TraceEnter, a Stopwatch timestamp, and TraceLeave on both the normal path and the rethrow path. It uses the same field.

The trouble is the name, not the behaviour. MappingSelector and ServerLogStream also declare a field called ClassTracer, each obtained from LogManagerAdapter.GetLogger for its own type, and probably many more classes do the same. Someone reading a call in this file has to know which class it belongs to and then find the declaration in a different file. Searching for the field brings up every class in the client. A name that carries the owning type fixes both problems. So I am renaming the field to CarbonxManagerControlTracer here, MappingSelectorTracer in the mapping selector, and ServerLogStreamTracer in the server log stream.

I considered other options and rejected them. One shared logger would make the name unique, but it would drop the per-type category that GetLogger(typeof(...)) provides, and that changes the logs. An alias property with the new name, forwarding to the old field, would leave two names for one thing and add indirection on every trace call. A plain rename keeps the field static and readonly where it already is, keeps the same type, and keeps the same initialisation. Only the identifier changes.

Renaming inside a partial class needs care, because the compiler only catches references it actually compiles. Two members here, bbiUnlinkDivision_ItemClick and the older EditTable, sit under #if RENVEFEN_OTHER_VERSION. If I skip them, the default build still succeeds, but enabling that symbol would fail on an undefined name. I am renaming inside those blocks too, even though their comments say the built versions live elsewhere or that nothing calls them. The static constructor's assignment must move to the new name as well. So must every other partial file of CarbonxManagerControl that still refers to the old field, including the CreateOrUpdateDeviceYearValuesNode tracing. Any other classes that follow the same convention probably need the same treatment, and I still need to check which ones do.

Nothing about the traced data changes. The signature strings passed to TraceScope2 and ShouldTrace, the parameter-name arrays and the traceLevel tuples all stay exactly as they are. Consumers that filter on method names therefore see identical output. I also need to make sure the new name does not clash with an existing member of the class or of its base, XtraUserControl. The declaration comment should keep pointing at the static constructor.

For verification, the project should build with and without RENVEFEN_OTHER_VERSION defined. A search should find no remaining reference to ClassTracer in the renamed classes. A trace captured before and after the rename, with tracing enabled, should show the same logger category, method signatures and enter/leave pairs for a handler such as treeList1_SelectionChanged. It should also show that a thrown exception inside CreateOrUpdateDeviceYearValuesNode still produces the exit trace before the rethrow.